After moving the project to a newer PDFsharp release, the route database report no longer builds. The code that prepares the PDF uses a font-style type, a colour conversion from a System.Drawing colour, and a document permission that the library no longer accepts in those forms. The other PDF reports in the application have the same breakage. The route database printout should build and produce the same document as before: the same title, the same remaining permission restrictions, the same fonts and sizes, and the same red, green and black pens. Users depend on this printout.

The routine builds a PdfDocument and sets its Info.Title from the application version. It then turns off a series of permissions through document.SecuritySettings, including PermitAccessibilityExtractContent, PermitAnnotations, PermitAssembleDocument and PermitExtractContent. After that it creates System.Drawing pens for the blue frame and XPens for red, green and black strokes. It also declares about fifteen XFonts in Arial and Arial Narrow, from 7 to 40 points, and draws the copyright footer with font_11G. Against the newer PDFsharp, three of these setups fail to compile: the permission property, the colour conversion, and the font-style enum.

The library's security settings no longer expose PermitAccessibilityExtractContent, so the assignment that sets it to False has to go. I keep the other permission assignments exactly as they are. The library does not let me set this one flag any more, so I am not replacing it with anything. What the generated file now reports for accessibility extraction depends on the library's own handling, and I still need to check that, because I don't want to assume a default.

For the green pen, the current code passes Drawing.Color.Green straight into XColor.FromArgb. The newer library no longer has an overload that takes a System.Drawing.Color, but it still accepts an integer ARGB value. Calling Drawing.Color.Green.ToArgb() and passing the result keeps the same colour with full alpha. I prefer this to typing the RGB components by hand, because it keeps the intent readable and matches how the other reports express it. The red and black pens already use the three-component FromArgb and need no change.

The font declarations need XFontStyle replaced by XFontStyleEx. The font names, sizes and Regular/Bold choices stay the same. One case needs care: font_18GSIG combines Italic Or Bold. XFontStyleEx is a flags-style enum, so I write it as XFontStyleEx.Italic Or XFontStyleEx.Bold. Some of the other reports use BoldItalic for the same font, and either form should produce a bold italic face. I leave this file's form as it is rather than standardise it here.

The same upgrade affects the sibling report classes: the cable interconnection database printout, the project route printout and the main export routine. Each one sets the same removed permission, builds a green pen from a System.Drawing colour, and declares fonts with the old enum, so each gets the same edits. In the main routine, two pens named redPen and boldBlackPen are System.Drawing black pens, and they probably need to become XPens as well. Beyond that, I should search the project for any other XFontStyle, FromArgb(Color) or PermitAccessibilityExtractContent usages so the build is clean everywhere, not just in these files.

To test this, I would generate the route database PDF and check several things. The document title should still carry the version string. The remaining permissions should still read as restricted in a PDF viewer. The footer should render in bold Arial 8 at the bottom of the page. The green strokes should actually come out green and opaque. Rendering a page that uses font_18GSIG would also confirm that the combined italic and bold style resolves to a real bold italic face and does not silently fall back to regular.